When two SoftOptions windows are open at once, for example for two different devices, they interfere with each other. The window opened last decides which database, table, device and folder every open window's buttons act on, so adding or deleting in one window can change another device's options. ReturnIfOptionsExist also reports false whenever the device already had options, unless one was added in this session, and it keeps reporting true after the last option is deleted. Each window should act only on its own device and report its state correctly.

At present _optName, _optDescr, _optionsExist, _database, _table, _device and _address are static, and the constructor assigns all of them but _optionsExist. Every open SoftOptions window therefore reads whatever the most recently constructed window wrote, and its handlers run their queries against that window's device. Making these instance fields fixes the sharing. Nothing in the class needs them shared, because the constructor already sets all of them but _optionsExist before any handler can run. FillSoftOptLB takes parameters instead of reading the fields, so the order of calls in the constructor stays valid. I only need to change its comment so it stops calling the fields static.

_optionsExist has a separate problem. Only a confirmed add sets it, and nothing sets it back. I'll start it from the actual list, Listbox_SoftOptions.ItemCount > 0, straight after FillSoftOptLB fills the list in the constructor. In the delete path, when countOfOptName comes back 0, the same branch that resets Options to "No" in both tables will also set it to false. Then ReturnIfOptionsExist matches what the database now says, and I'll update its comment to describe all three places that set it.

Callers that open this window should probably read ReturnIfOptionsExist from the same instance. With instance fields, a fresh instance won't carry the state over any more, and the callers still need a look. The ShowHardOptions window has the same static-field pattern and is getting the same treatment. A test should open two windows for different devices and confirm each one adds and deletes only its own device's options. It should also check that ReturnIfOptionsExist is true on open for a device with options, and false once the last option is deleted.